Several wizard-page and info-tool helpers in this module are still called through opaque short names such as zva, zuz, zuo, zua, zok and zdd. Callers here can't tell what those helpers do: construct a wizard page, handle its activation or init-dialog, look up a page on the sheet by id, fetch the start-up page base's runtime class, or show an info message. We want these call sites to use descriptive names that match the helpers' actual roles, consistent with the renaming going on across the project. Behaviour must stay exactly the same, and the tests must keep passing.

In this file the profile wizard pages call several shared helpers under names that say nothing. OnSetActive on ChooseProfilePageBase and on CommitNewProfilePage calls zva on the WizardPage base and returns its result. CommitNewProfilePage's OnInitDialog calls zuz before it sets up the ProfileActionListBox at offset 224. The three page constructors zpq, yko and yla call zuo with page ids 11, 12 and 13, a sheet position, and four zero flags. Another path fetches page id 3 from the sheet through zua before it checks the page's runtime class. The ProfWizardStartUpPage runtime class gets its base from zok. A validation routine reports missing items through zdd(tools, 4466, messageId).

The problem is readability. From the way they are used, these are clearly the WizardPage base OnSetActive, OnInitDialog and constructor, the WizardSheet lookup of a page by id, the StartUpPageBase class accessor, and an InfoToolsManager show-message call. The code around them, though, reads as noise. Other parts of the project are moving to descriptive names at the same time. The sheet-navigation code now uses WizardSheetGetPageIndex, WizardSheetGetPageIndexById and PropertySheetGetPage. The info tools use InfoToolTipCreate, InfoToolTipSetText and BitmapInfoToolRelayEvent. The profile tests call Module1.WizardSheetGetPageById and WizardSheetGetPageIndex. This file has to follow, so that the call sites agree with those definitions.

I'm doing a straight rename: WizardPageOnSetActive, WizardPageOnInitDialog, WizardPageConstruct, WizardSheetGetPageById, StartUpPageBaseGetThisClass and InfoToolsManagerShowMessage. Another option is to keep the old names as thin aliases that forward to the new ones. That leaves two names per helper, and the project's other renames do not seem to do that. The casts to WizardPage* and WizardSheet*, the arguments, and the handling of return values all stay exactly as they are. OnSetActive still returns the base result after its page-specific follow-up. The constructors still pass SheetPos 1 or SheetPos.Last. Other short names I come across here stay untouched for now, including yjw, yru, yrs, zin, zvb, yjm, aend and yvp; this pass covers only the helpers listed above.

The main edge case is completeness. Any caller left on an old name breaks the build once the definitions are renamed, so I need to search the project for every remaining use of zva, zuz, zuo, zua, zok and zdd, including the tests. The definitions themselves live in other files and are probably renamed together with this change. I still need to confirm each new name matches its definition exactly, and that no overload clashes with the page-specific OnSetActive and OnInitDialog methods that take different pointer types. Since each new name carries its class as a prefix, a collision is unlikely.

zok feeds MakeRuntimeClass as the base class of ProfWizardStartUpPage, so the rename must not change which class object it returns. Otherwise the aend runtime-class checks elsewhere, such as the one on page id 3, would start failing quietly. The same goes for the info-message ids: 4466 and the chosen messageId, such as 5134, must be passed through unchanged.

For tests, the existing profile wizard test already checks that page id 12 resolves to the edit page and that the remove page sits at index 2, now under the new names. I'd also want a test that constructs the start-up, edit and remove pages and checks that each reports its runtime class name and the right base class. Another should run OnSetActive on both page types and check that the base result is still returned unchanged.